The scripted driver that plays the game from text commands still lacks a few things a player can do. Its move command only teleports an object: it cannot make the local player walk somewhere over time, so nothing that depends on steady movement, such as walking animation or footsteps, can be driven or watched. Its input command handles input fields and sliders but not dropdowns, and show does not say which dropdown option is selected. I want move to take an optional duration and walk there while the next commands keep running. I also want input to pick a dropdown option by index and show to print the chosen option.

Right now Move parses X Y Z and sets transform.position once. A player's stick never works that way. The model's animator and its steps now follow how far the player moved in a frame, so a one-frame jump gives a single spike of speed and then zero. To exercise that from a script I need the position to change a little on every frame for a while. The frame loop already exists: each tick computes dt from s_Clock, stores s_LastFrame and calls EngineHost.Tick. That is the natural place to advance a walk.

I keep a single walk in static fields. These hold the Transform being walked, the start and end positions, the start time from s_Clock, and the length in seconds. Before EngineHost.Tick, the frame loop computes the fraction elapsed, capped at 1, and lerps the position. Once the fraction reaches 1 it drops the walker. Putting the update before the tick means scripts see the new position in the same frame, so speed-based logic in LateUpdate measures real movement.

I could instead block inside Move and step frames until the walk ends, the way wait probably does. But the point is that the next commands run during the walk, for example a wait and then a show to check the animation mid-stride. So the walk has to be background state advanced by the frame loop. With only one slot, a second timed move replaces the first. That is acceptable for a driver, and simpler than a list.

On edge cases, a plain move with four fields keeps its old behaviour of setting the position and returning. It also does not cancel a walk in progress on another object, or even on the same object. A zero duration makes the fraction infinity or NaN. An infinite fraction lands on the target at once, but 0/0 gives NaN, which Math.Min passes through, so I should probably clamp or guard that. The time base is wall-clock s_Clock, not the clamped dt, so a long frame jumps ahead along the path rather than slowing the walk. If the object is destroyed mid-walk, Unity's null check on the Transform should make the loop skip it. The help text for unknown commands needs the optional SECONDS.

For dropdowns, Input already tries Slider first, then InputField. I add a Dropdown branch that sets value from an integer. Setting value as a player's choice should fire its value-changed event, so unlike the input field I do not invoke anything by hand. The error message names all three kinds. In Show I print the index and the option text, but only when the value is below options.Count, so an empty or mismatched dropdown doesn't throw. The report window's player-name dropdown is the obvious one to drive this way.

A test should pin down that a timed move leaves the object partway along after part of the duration. It should also show the object exactly at the target once the time passes, and that commands issued meanwhile still run. For dropdowns, input should change the selected index and raise the change handler, and show should print the index and the label.